A DBGateway created from page script by its ProgID, or with a plain `new`, cannot reach the database: connection tests, queries and result reads fail. Encrypting and restoring the DSN settings needs to round-trip reliably. Result export to Nexacro JSON/XML should keep working. Scripts and the new component tests depend on all of this.

As far as I can tell, nothing in DBGateway gives it an ODBC database manager when it is constructed. So an instance made through COM probably has a null manager behind GetODBCDatabaseManager(), and every call that goes through it fails. COM activation needs a public parameterless constructor anyway, so I am adding one that calls SetODBCDatabaseManager with a new ODBCDatabaseManager. I could create the manager lazily inside the getter, but the constructor keeps the setter as the single place that assigns it and makes each instance usable straight away.

GetEncDSNInfo and SetEncDSNInfo use ConnectionStringCipher. I am moving them to SettingsCipher and giving that class a constructor that runs AES_KEY_SET, so it never encrypts before its key is set. RTableToNexacroData in DBGateway, and the same method in the other component, will call TableExporter.BuildExport instead of NexacroDataConverter, with the same arguments. Tests should cover the following:
- Gateways created by ProgID run DDL and SELECT statements.
- The encrypted DSN string does not contain the plain credentials, and it round-trips into a fresh `new DBGateway()`.
- SetEncDSNInfo("plain-text") returns -1 and leaves the DSN empty.
- A bad DSN makes TestConnection false and sets an error message, and both ExecuteReader and RTableRowCount return -1.
- JSON export drops the double quotes from values and XML export escapes them, and an unknown type such as "csv" returns an empty string.